When a MailMessage is sent through the MAPI path, attachments created from a MemoryStream or any other non-file stream end up with an empty path, so they never reach the outgoing email. Only attachments opened from a file on disk arrive. All attachments should arrive regardless of how they were built, and the two MAPI sending paths should behave the same way.

Today the loop over mail.Attachments hands the mail manager an EMailAttachement with AttachementType 9 and a Path. That path is the FileStream's Name when ContentStream is a FileStream, otherwise string.Empty. The manager works with file paths, so any stream-based attachment is dropped. The other MAPI sender does the same thing with a slightly different expression, so both need the fix. I'll add a private static helper in each class. It keeps the FileStream name when there is one. Otherwise it writes the stream to a file in a fresh Guid-named folder under the temp path and returns that file. Using a per-attachment folder keeps the attachment's own file name, which the recipient sees, and avoids clashes when two attachments share a name.

On edge cases: att.Name may be empty, so I fall back to "attachment". I pass the name through Path.GetFileName so a name that contains directory parts can't write outside the temp folder. The stream may already have been read, so I rewind it when CanSeek. Non-seekable streams are copied from wherever they stand. Nothing cleans up the temp folders yet, and that probably deserves a follow-up.

Tests should check three things. A MemoryStream attachment produces an existing file with the right name and the same bytes. A FileStream attachment keeps its original path. An unnamed attachment gets the fallback name.